Converting an ESRI .hdr/.flt float grid to a tiled TIFF has three faults. A header that declares its byte order as MSBFIRST is read as if the data were little-endian, so every value comes out as garbage. Large grids can overflow when the reader seeks into the .flt body, so it lands at the wrong position. The no-data value and the GDAL statistics tags (min, max, mean, std dev, fraction no-data) are written in the machine's current culture, so on a comma-decimal locale GDAL and other readers cannot parse them. Big-endian and very large grids should import correctly, and the tags should read the same on every locale.

The header parser walks the lines of the .hdr file and matches each one against known tags. For the byte-order tag it strips the prefix, trims the value, and then ignores it. The tile loop then reads raw bytes from the .flt stream straight into the tile buffer and block-copies them into the float array. So a grid written MSBFIRST on a little-endian host, which is the usual case for us, is reinterpreted with its bytes reversed. I want a flag set while parsing. It is true when the declared order differs from the host order: the value compared case-insensitively to "MSBFIRST", checked against BitConverter.IsLittleEndian. LSBFIRST on a little-endian host then stays unswapped, and the logic also holds on a big-endian host. A missing byte-order line leaves the flag false, which matches the old behaviour.

To fix the order I reverse each 4-byte group in place, right after each row's Read, from the row's start in the buffer up to readWidth. Doing it per row at the point of reading keeps the loop over only the bytes actually read. Edge tiles that are padded beyond the grid then have only their real bytes touched, and their padding never gets shuffled. Swapping per float after the BlockCopy would also work, but it would mean a second pass and would handle the padding differently. readWidth is a byte count, so stepping k by 4 lines up with float boundaries.

The seek offset is computed in int arithmetic: 4 times (row times ncols plus column). Once row times ncols times 4 passes int.MaxValue, that wraps to a negative or wrong number before it is widened to long for Position. Grids above about 2 GB hit this. Casting the row term to long and using 4L keeps the whole expression in 64-bit. The comment's worked example (offset 1035072) still holds.

The custom NODATA tag and the GDAL statistic tags go through float/double ToString() with no culture, so a German locale writes "1,5". GDAL metadata expects invariant formatting, so I pass CultureInfo.InvariantCulture to each of those calls, which needs a System.Globalization import. Rounding.ToString() probably isn't numeric in the same sense, but I should check its type. I also need to look at where these tags are read back; the comment says ComputeSetHistogram reads them as its min and max. Any parse there has to use the invariant culture as well, or the round trip breaks on comma locales. The no-data value parsed from the header may have the same culture issue, so that path needs checking too.

Tests should convert a small MSBFIRST grid with known values and confirm the output matches an LSBFIRST version of the same data. They should also include a grid whose width is not a multiple of the tile size, so the swapped edge tiles are exercised. A separate test should run under a comma-decimal culture and check that the NODATA and statistics tags contain dot decimals. The overflow is hard to test with real files, but the offset arithmetic could be checked for a row and width whose product goes past int range.